When the internal OTP derating box holds text that cannot be read as a number, such as "99999" left in place after Default on a slider that did not move, the write check fails. It should fall back to the derating slider's value, as it already does for red or empty boxes.

With checkBoxIntOTP checked, this check refills each of the three text boxes from its slider when the box is red or empty, so only slider values get checked. For textBoxderated, that test is too narrow. Text like "99999" is neither red nor empty, but it is too large for a short. If Default runs while trackBarDerated sits still, the slider's change handler probably never fires to overwrite the box, so the bad text reaches the later checks. Those probably convert it to a number and fail there.

I'll widen only the derated condition. The box falls back when it is red or when short.TryParse rejects its text. An empty string fails TryParse too, so the separate empty-text test is no longer needed. The recovery and trigger boxes keep their current rules. A test should tick the internal OTP box and press Default, then set textBoxderated to "99999" and press Default again. CheckWrite should then return an empty string.